There is no test showing how DispatcherHelper's repeat helpers behave when the action keeps returning false. We need coverage that pins how many times a failing action runs under the blocking and the callback-based variants. Without it, the retry count could drift without anyone noticing.

DispatcherHelper offers RepeatAndWait, which blocks, and Repeat, which takes a completion callback. Both take an interval, an action that returns a bool and a repeat count. The existing tests do not check what happens when the action never succeeds. In that case the helper should run the action exactly the given number of times and then stop. For Repeat, it should then call the exit callback. This test covers only the test side; whether the helper already behaves this way still needs a look.

For the blocking variant, I count calls and expect 2. For the non-blocking Repeat I can't assert right away. So I set a flag in the exit callback and wait on it with RepeatAndWait, called with no explicit count. That probably means it keeps trying until the flag is set. Then I assert 3 calls. A count of 2 for one variant and 3 for the other makes it less likely that one passes by coincidence. The test should pin the exact counts, not "at least".